The visual settings code in Magic.Visual is cluttered with casts that add nothing: a redundant nullable cast when caching the full-setting flag, `default(bool)` where a plain false is meant, and explicit bool casts on Unity textures before truthiness checks. The code should be cleaned up for readability, with behavior unchanged.

The full-setting getter builds the AND of all the enable flags (lens filter, hotspot, exposure, LUT, skybox, shadow, blur, fluid 2D) and wraps it in a `(bool?)` cast before storing it in `_isFullSetting`. That cast is noise, because a bool converts implicitly to bool?. The no-value branch returns `default(bool)`, which is just false, so writing false says the same thing more directly. In `Start` and in `Convert`, `lutTexture` and `temp2DTex` go through `(bool)` casts. Unity objects already have an implicit bool conversion that also covers destroyed objects, so an `if` can test them directly and get identical semantics.

I keep the cached nullable and its comment about stale toggles as they are. Changing when the cache is invalidated is a separate concern and would change behavior. The edits are purely syntactic, so nothing else needs to change. Existing tests should still show the LUT update running only when a valid texture is present, and the full-setting result matching the AND of the enable flags.